When a round ends with no wrong answers, the quiz note on the result screen is empty, and pressing the previous or next note buttons throws an exception. The buttons should do nothing in that case and leave the page as it is. Separately, a retry should start with the question display off, so it asks each question fresh.

ResetQuizNote indexes _quizNoteDatas[QuizNoteIndex] with no guard, and its own comment admits that an empty note list makes the index go out of range. A perfect round, or one with no wrong answers, leaves _quizNoteDatas empty. The prev and next note buttons then hit that indexer and throw. I'm returning early when the count is zero rather than writing placeholder text. The wanted behaviour is that the page stays as it is, so whatever ListCountText and the other fields already show should not change. I'll update the doc comment to match. The prev/next handlers probably also adjust QuizNoteIndex; I still need to check that the index can't drift while the list is empty.

In the reset path that clears _tempQuizDatas and _quizNoteDatas and zeroes QuizNoteIndex, I'm also calling SetActiveQuestion(false). That way a retry doesn't carry over a question that was showing from the previous round. The existing retry test needs an extra nextQuestion() before the time runs out. A new test should end a stage with zero wrong answers, click both note buttons, and check two things: no "Exception" appears in the output, and ListCountText is unchanged.